Explosions treat plain (Normal) balls as if they were already used up. A bomb or other special ball does not push nearby plain balls. Blast scans and colour-beam passes skip them, and the push that makes room for a new ball at the door ignores them too. Plain balls should take part in all of these like any other ball still in play. Only balls that are truly spent should be left out. Separately, at the end of a level, when the remaining moves outnumber the balls on the board, the win screen never appears. It should.

Today the code uses BallType.Normal as its "already used" marker. The push in DoForceBallNearDoor skips Normal balls. So do the blast loops around lines 918 and 976 and the colour-ball pass after the beams, and so does the explosion push in Ball.Boom. An exploding special ball is also set to Normal before its scan so it is not picked up or queued again. The trouble is that Normal is also the type of every ordinary ball. Because of that, ordinary balls are never pushed or counted by blasts. The comment in DoForceBallNearDoor says GetBallArround never returns Normal balls, which would make that test pass for every entry.

The fix is to make the "spent" filter test BallType.None and to leave Normal meaning a plain ball. I switch every one of these checks from Normal to None, in this class and in Ball.Boom, so they agree. I keep setting the exploding ball to Normal before the scan rather than to None. That turns it into a plain ball that the scan clears, and since it is also removed from specialBoomBalls, a chain cannot queue it a second time. Setting it to None would probably make the scan skip it entirely. The comments need rewording to match. I still need to check what GetBallArround actually filters, so the comment about it stays true.

The end-of-level loop breaks out with yield break once index reaches countBall. That ends the whole coroutine, so the win screen after the loop never runs when moves outnumber balls. A plain break leaves only the loop, so the code after it still runs.

Tests should check four things. A plain ball next to a bomb gets pushed and is cleared by the blast. A plain ball of the target colour is handled by the colour-beam pass. An exploding special ball is processed once even inside a chain. Finally, a level that ends with more moves than balls still reaches the win screen. Balls that are null or None must still be skipped.